Several lines in the login timeout check and in the permitted-URL lookup carry trailing "Mended slip" comments. They only record that a mistake was once fixed, for example that the total elapsed time is compared rather than the 0-999 part. They say nothing about how the code works now and clutter it. Nearby comments elsewhere describe the old faulty behaviour and now mislead. The code should say only what it currently does, with its behaviour unchanged.

In this file the login-screen branch for steps 2 and 99 compares (DateTime.Now - TimeLogin).TotalMilliseconds against TimerLogin.Interval. In GetURLsByUserPermitidas handling, consideraUsuario gets " AND ConsideraUsuario = 0 " appended. Both lines are already correct. Each ends with a "Mended slip" note that explains an earlier mistake rather than the logic: the 0-999 Milliseconds component, and a missing alias P. Those notes belong in history, not in the source. I am only dropping the trailing comments, so every token of code stays the same. The same tags sit on sibling timeout checks and other fixed lines in related classes. There the older block comments still claim that Milliseconds is used or that a method returns true on rejection. I am removing or rewording those so they match the code. Where a comment explains something still true, such as the elapsed-seconds message using the Seconds component, I keep it.

Since nothing executable changes, no new behavioural test is needed. The build and any existing tests around the login timeout and URL filtering should behave exactly as before. A quick search for leftover "Mended slip" text across the project is worth doing so none remain.